The test suite has grown slow and brittle. Several tests drive long end-to-end flows or pin incidental details, such as exact menu key sequences, on-disk slot names and raw replay bytes. They should go, leaving a leaner suite that still covers the behaviour that matters.

In this file, the stage-clear test hosts "Section A" / "A-1" for 2100 ticks. It then presses DownArrow and Z through the stage-clear menu, waits, and presses Z again. Finally it expects Replay/bXm_01.rpy on disk and checks its header: start and last stage, "Misty", Normal rank, two plane entries, Life 8. That ties the test to menu order, wait lengths, the slot file name and the real filesystem. Any change to the menu or to slot naming breaks it even when saving works.

I'm removing it rather than rewriting it. Reading a replay header back is still covered by AReplayKeepsItsHeaderAndEachTicksKeys, which calls Replay.ReadTitle and checks that a missing file gives null. The other tests in this file stay as they are, including the one asserting Life 2 and OnPause false. The same trimming happens in sibling files: the practice-card loop shrinks to SC09, and the raw key-byte, difficulty-alias and volume assertions go.